On the PanelRefresher form, the two number displays ctlNumberText59 and ctlNumberText61 in the "Amp" section both read the "Out1" path. They should read "Out2" so the panel shows the second amplifier output rather than repeating the first.

In the designer initialization, ctlNumberText59 and ctlNumberText61 are both bound with SectionName "Amp", Parameter 0 and fast ScanRate, and both have PathName set to "Out1". These two controls are probably meant to show the second output, so they duplicate another Out1 reading and Out2 never appears. The fix is to change only their PathName to "Out2". Section, parameter, granularity, scan rate and size all stay as they are. I am editing the designer assignments directly rather than rebinding in code at runtime, because PathName is already a plain designer property and a runtime override would hide the real binding.

The panel has many similar controls, so I still need to look at which ones are meant for Out1 and confirm that "Out2" exists under "Amp" in the backing data. A manual check should confirm that these two fields update from Out2 while the Out1 fields stay unchanged.